This mail filter no longer builds against the rest of the code base. Isolated-processing message handling now lives under the shared mail-filtering code. Postamt support is organised differently. The crypto wrapper's success code has a different name. The filter still points at the old locations and names. As a result, the path that sends the buyer's receipt to the tax service's postamt cannot compile. That path either queues the receipt for signing or signs and encrypts it directly. The filter should compile again against the current shared types and behave exactly as it does now.

The file imports `InvoiceMail.Data`, `IsolatedProcessing` and `ZvitShared.FileType`, plus a static import of `ZvitInterface.DocFlowPostamtSupport`. In the postamt reply path, the stub reply goes into `ctx.ReadyForCryptDocs.Add(...)` with the named arguments `encipher: false, sign: true`. Otherwise the code calls `UniCryptWrapper.MakeSign`, then `CryptEncrypt` once signing succeeds, and compares the result against `CryptErrors.NO_ERR`.

The surrounding code has moved. The `NaklMailFilter` partial now refers to `IsolatedProcessing.Message` from inside `ZvitShared.MailFiltering.Filters`. So `IsolatedProcessing` is probably a class under `ZvitShared.MailFiltering`, with `Message` nested in it. I'll bring it in with `using static ZvitShared.MailFiltering.IsolatedProcessing` and add an explicit alias for `Message`. The alias matters because "Message" is a common name. For example, `SendMessageProtoItem` in this same method has a `Message` property. Without an alias, an unqualified type reference could be ambiguous.

`DocFlowPostamtSupport` is now a namespace, so the `using static` becomes a plain `using`. The success value is `CryptErrors.OK`, so both comparisons switch to it. I'll drop the `InvoiceMail.Data` and `ZvitShared.FileType` imports as they no longer apply.

For `Add`, I'll pass the two booleans by position, `false, true`, instead of by name. The parameter names on that method are probably different now, so named arguments would not resolve. The order still needs checking against the current signature. The two values must keep their meaning: no encryption at that stage, signing requested. A silent swap would send an unsigned or wrongly encrypted receipt while still compiling. `portalCode` stays named.

Nothing else in the logic changes. Error logging with `CryptRes` and the failed `SendMessageProtoItem` behave as before. A test should check two things. When `MakeSign` succeeds, the signed data flows on, and `CryptEncrypt` is reached. When it returns a non-success code, the error is logged and recorded as failed. Another test should check that the queued stub goes into `ReadyForCryptDocs` marked for signing only, with `CardCode` set.